The process-protocol code calls `BaseProcessProtocolData.Res2Str` with the class name written out in full at every call site. This happens in the Excel export header, which labels temperature, defrost temperature, control temperature, setting and measure, and in the control-change and setting-change log messages. The repeated prefix makes long lines, such as the `SetExcelText` calls, harder to read and inconsistent with how the rest of the protocol code should read. Every localized label should look the same in all of these places. The exported sheet and the log text must stay exactly as they are now.

In the Excel export, the header block merges cells in rows 5 and 6 and writes labels through `SetExcelText`. Each label is looked up with a fully qualified `BaseProcessProtocolData.Res2Str`, using the keys "temper", "defrost_temper", "control_temper", "setting" and "measure". The defrost and control groups merge rows 5 and 6 into one column each. The temperature group spans two columns in row 5. Row 6 then splits it into a setting column at `datum` and a measure column at `datum + 1`. The handlers that build the control and setting log messages repeat the same fully qualified call for "changed", "unused", "stop", "run" and similar keys.

Nothing is wrong with the output. The problem is noise. The class prefix repeats on almost every line that produces user-facing text, and in the long `SetExcelText` argument lists it hides the resource key, one of the arguments that differ between calls. I want every call site to use the plain `Res2Str(key)` form. The export code and the log-message code should then read the same way.

I could add a local helper in each file, or a using alias, but that would give several small wrappers for one lookup. Because the prefix is the qualifying class name, these classes probably already derive from `BaseProcessProtocolData`, or can reach it directly. If so, the unqualified call resolves to the same method with no new indirection. I still need to confirm this for each file I touch, including the export class. If one of them does not inherit from it, the short form will not compile there. Then that file either needs a different way to reach the method or has to keep the qualified call.

The main edge case is name resolution. If any of these classes, or a base class between it and `BaseProcessProtocolData`, declares its own `Res2Str`, the short call would bind to that one. That could silently change the localized text. I will search for other declarations of `Res2Str` before relying on the short form. The keys themselves, the format strings and the cell addresses stay exactly as they are. The column widths of 10, 13 and 6.63 and the merge ranges are untouched, so the layout cannot shift.

A test should pin the visible text. For the export, generate a sheet and assert the exact strings in the row 5 and row 6 header cells. Those cells are the temperature, defrost, control, setting and measure cells. For the logs, feed representative addresses and values through the message builders and compare the results with the current output. Useful cases include a zero value that yields "unused", an on/off value that yields "stop" or "run", and a normal numeric value with its unit. Matching strings before and after show that the shorter calls reach the same resource lookup.